Subclasses of this boss base class cannot assign several state properties that they need to drive their own behaviour. Timer, PhaseTimer, Limit, AttackParam and CopyMaterial have private setters, as do FieldDispRect and VirtualAnimID. As a result, derived bosses cannot reset timers, change attack parameters or copied materials, or update the display rect and virtual animation ID. Those subclasses need write access so they can compile and run their own phase logic.

At the moment these auto-properties on the base class use private set. Only the base class itself can write Timer, PhaseTimer, Limit, AttackParam, CopyMaterial, FieldDispRect and VirtualAnimID. Derived boss code that sets a phase timer, swaps attack parameters or updates the virtual animation ID therefore fails to compile. I keep the property form instead of exposing backing fields. That keeps every existing reader untouched and changes only who may write. For the protected properties I simply drop the private modifier on the setter, which gives the setter the property's protected access. For FieldDispRect and VirtualAnimID, which are public, I make the setter protected so outside code still cannot write them. Other properties such as Phase, IsPlaySE, DamageCount, HPPrev, BossPosition and ReferenceSprite keep private setters, because no subclass needs to write them that I know of.

Other files in this change adjust enum and constant references in derived monster classes. Those classes probably also rely on the new setters, so they need a look to confirm they compile. A build check is the main test. A useful behavioural test is that a subclass resetting Timer and PhaseTimer sees those values in the base update.